The STDP form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI library. Its tab-change handler toggles toolbar buttons through `ToolButton` names the library no longer offers: `New`, `Export`, `Send`, `Query` and `SP_Cancel`. The audit edit-mode logic also uses `ControlEditMode` values that are gone: `DisableEdit` and `ForceEnable`. The form must compile again with its behaviour unchanged. The browse and maintain tabs should show the same toolbar buttons as before. Finished records (state "20" or "05") must stay read-only, and the required audit remark must still be editable on other records.

The handler checks which tab of `tabSTDP` is selected, `tapSTDPBrowse` or `tapSTDPMaintain`, and sets each toolbar button visible or hidden with `ChangeToolStripButtonVisible`. Several of the `SOLRIFEN.UI.Common.ToolButton` members it passes no longer exist under those names. Further down, the audit code reads `cobVFINISHSTATE`. When the state is "20" or "05" it locks `gpbSTDPMaintain` through `ChangeEditMode`. Otherwise it forces `txtVADTREMARK` editable, because Load marks that box as required and the auditor has to be able to fill it. Both branches use `ControlEditMode` members that have also been renamed.

The cause is the renamed enums in the UI library, not anything in this form's logic. The other forms I am moving at the same time use the same new names. They use `Add`, `ExportToExcel`, `Submit` and `Refresh` for toolbar buttons. For edit modes they use `NoEdit` for a read-only panel. So I map the names one to one in both tab branches: `New` becomes `Add`, `Export` becomes `ExportToExcel`, `Send` becomes `Submit`, and `Query` becomes `Refresh`. `DisableEdit` becomes `NoEdit`, and `ForceEnable` becomes `AnyEdit`, the mode that lets the remark box be typed in whatever its group's mode is. The visibility flags stay as they are. `Query2`, `Query3`, `Query4`, `SP_DataProcess` and the string-named buttons ("Audit2", "commit") keep their names.

I considered putting back aliases for the old names, or wrapping the lookup in a string-based call such as the `ChangeToolStripButtonVisible("Audit2", ...)` overload already used here. Either would keep this file untouched. But it would hide the library's vocabulary and leave this form out of step with its siblings. Using the enum directly also keeps the compiler checking that every button exists.

The awkward case is `SP_Cancel`. The library now offers only `Cancel` for it, and this handler already sets `Cancel` a few lines earlier. In the maintain branch both calls pass true, so nothing changes. In the browse branch the first call shows `Cancel` and the later call hides it, and because the later call wins, the browse tab ends up with no Cancel button. That differs from before, when a plain Cancel and a separate SP Cancel both existed. I need to check whether the library really merged the two buttons or whether `SP_Cancel` has another successor, and settle which state the browse tab should show. I will not simply accept whatever the call order produces. The stray double semicolon after the remark line does no harm, but I will probably tidy it while I am there.

Beyond this file, every other form that uses the old `ToolButton` or `ControlEditMode` names needs the same treatment. The switch statements that dispatch button clicks in those forms matter most: a handler that still expects `Query` will not compile, and one that was renamed carelessly might run the wrong action. The wider solution still needs a search for each old name.

A test, or at least a manual run, should check the toolbar after switching to each tab. On the browse tab, Add, Save, Delete and Submit should be hidden, and Print, ExportToExcel, Refresh and Query2 to Query4 shown. On the maintain tab, Save, Cancel and SP_DataProcess should be shown. Cancel on the browse tab should be checked on its own account. For the audit path, a record in state "20" or "05" should open with the whole maintain group read-only. A record in any other state should let the user type in `txtVADTREMARK` and pass the required-field check on save.